The password book tests only exercise the MainPass plug-in in a bare test form, so nothing shows that it works when the main window hosts it. They should cover that path: the plug-in is picked for the main window, sits in the main plug-in panel, lists the holder's logins decrypted, and the global search keeps only the matching ones. The tests should also check two behaviours nobody covers today. The host must be able to read the selected login. A new login whose name the holder already has, even in different case, must be refused with the program's message and the name cleared.

Right now the listing test creates a `MainPass.PluginClass` directly and puts it in a host form through `SelectFixture.Show_Plugin`. It runs `LoadDataAll` and the search edit inside `RunClosingDialogs` and asserts that nothing popped up. That proves the grid fills and filters. It does not prove that the plug-in works the way the program actually loads it. In the program, `Select_PluginMain` picks it for the main window and `Get_Plugin` hands it out, and its control has to land in the panel the main window reserves for it. A registration or parenting mistake would pass this test unnoticed.

So I want the listing test to go through the main window. I create a `GesFine.F_Main`, force its handle with `CreateControl`, and set `GesFine.SharedContext.MainForm` to it. Then I call `Select_PluginMain("MainPass", True, Nothing)` and fetch the instance with `Get_Plugin("MainPass", False)`. With that instance I can assert that `ReturnPlugin().Parent` is the same object as `GesFine.ForPlugin.F_Main_Panel_MainPlugin_Return()`. The grid and search checks stay as they are. The tool strip is now found under `oPlugin.ReturnPlugin()` instead of the test's own form, because there is no test form any more.

I am switching the dialog handling to `SelectFixture.Quiet`. Selecting a plug-in inside a real main window may bring up things the old bare host never did. Asserting "no dialog at all" there would probably test the main window rather than the password book. I still need to confirm what `Quiet` does with a dialog that does appear, so the test does not hang.

Cleanup now matters more, because the state is global. The plug-in table, the shared main-form reference and the main window itself all outlive the test unless I undo them. A `Try/Finally` calls `Update_PluginReset()`, sets `SharedContext.MainForm` back to Nothing and disposes `oMain`. Other test classes in the suite are moving to `Update_PluginReset` in `Dispose` for the same reason. Without this, a later test that expects a plain host could find MainPass still registered against a disposed window.

The kind-filter test already selects "Bank" in `Cb_Pass_Kind` and checks that only "Account" is left. That is exactly the moment to check what the host sees. I can assert that `ReturnSelectedItem()` is a `DataRow` whose `Pass_Name` is "Account". That guards the contract the host relies on when it acts on the current login.

The duplicate-name rule needs its own test. I seed a login "Bank" and open the add form through `OpenForm1(FormType.Add, …)` with a `LoginPass` for the fixture holder. In the dialog I type "bank" in lower case so the comparison is shown to ignore case. The check runs when the name box loses focus, so I move focus to `TB_Login` with `BeginInvoke`; that way the resulting message box arrives as the next modal. I answer the message box with OK. Back in the form, I read `TB_Designation` and then press Cancel. The test asserts that no unexpected dialogs appeared and that the name box is empty. Cancelling also keeps the database free of a second row, so the test never depends on the save path.